When a graph holds more than one curve, the plot always reserves a wide right margin, as if a second Y axis were drawn on the right. That happens even when every curve uses a left axis. The wasted space makes the plot narrower and shifts where points fall. The right margin should only widen when some curve actually uses the right-hand axis.

Right now, in both places where the borders are computed, iBorderRight starts at iBorderRight1 and switches to iBorderLeft as soon as m_items.Count > 1. So the number of curves decides the margin, not where their axes sit. Two curves that both use left-side axes still get the right-axis margin, and the pixels-per-tick for X is computed from a plot that is too narrow. From the tests, curve values 2 and 4 seem to be the ones drawn against the right axis. I'm treating that as the rule, though the enum or constants behind Curve still need a look. My fix is to loop over m_items and use the wider border only if some item has Curve 2 or 4. The same decision sits in two methods, and I need to change both so drawing and mouse-hit mapping agree.

The tests must follow. The zoom test that adds a second curve at value 2 now uses 3, so both axes stay on the left. Its drag coordinates need recomputing for the wider plot, with 12 ticks of 42 pixels. Since the drag now spans 15.2 to 30.4 min, the zoom bounds can be asserted as exactly 14 and 30. The crosshair comment about where the 20-minute point lies also needs updating to the wider plot width, 504 instead of 460.